When looking up the attachments repository connection for an email account fails, the failure is handed back as a return value rather than raised. Callers can then carry on as if nothing went wrong. The lookup error should reach callers as a real exception, so it cannot be silently ignored.

Right now the code wraps the call to CALTARIX.IO.Repositorio.Pegar_Conexao_Por_ID for objEmail_Conta.Repositorio_Anexos.ID in a try. On failure it does `return ex;`, so the enclosing method gives back the Exception object as its result. If that happens, Transacao_Begin is never reached on conexao_anexos_repositorio or objConexao. That is fine. The problem is that the caller receives a value it probably treats as an ordinary result. I want the lookup failure to propagate. I'll rethrow with a bare `throw;` rather than `throw ex;`, so the original stack trace survives. The same pattern exists in another method that builds objConexao_Repo, and I'm changing that one the same way.

Other paths in these methods may still return exceptions. If so, callers that inspect the returned value still need it. I'll leave those paths alone and only change the repository lookup. Callers that relied on getting the exception back from this lookup need a look to confirm they handle a thrown exception. A test should make Pegar_Conexao_Por_ID fail and assert that the same exception surfaces with its original stack, and that no transaction is begun.